The pack-reveal test only waits for the landing sparkles to turn on. It does not check that both sparkle effects start hidden, or that the break sparkles ever appear. If the reveal animation stops driving them, the test should fail.

Right now the test finds the epic_particles object and confirms its Canvas uses Camera.main. It then waits up to 30 steps for reveal.sparkles_land.activeSelf, and nothing more. That passes even if sparkles_land is already active in the prefab, and even if sparkles_break never turns on. The sparkles are meant to be switched on by events in the reveal animation, so a check on the end state alone does not show that the events fired.

I plan to assert first that neither sparkles_break nor sparkles_land is active as soon as the object appears. After that I wait, with the same limit of 30, until both are active. A short comment will say that the animation events switch the sparkles on. I am not adding an order between break and land, because I have not confirmed the order in the animation. Demanding one would make the test brittle. The popup, CanvasPlayerPackReveal and TeamPanel checks after this stay as they are.